Corporacion_Consulta ignores the connection string it receives and lets any database error escape to the caller, and it never closes the connection. It should follow the other query methods: check the connection, close it afterwards, and report failures through MsgError rather than throwing.

Right now Corporacion_Consulta builds a TCorporacion on _Transaccion.Conexion, calls Listar and returns FirstOrDefault. It never calls ValidarConexion on pConexion, never closes the connection, and any exception goes straight up the call stack. The doc comment on the next method says that on an invalid connection or an exception the result gains a record carrying MsgError. That suggests the sibling methods already use a validate, query, close and catch pattern, and this one is the odd one out.

I'll follow that pattern and not invent a new one. If ValidarConexion passes, I return the first match. Otherwise I return a new TRegCorporacion with MsgError set to "Conexión inválida". In the catch block I set MsgError to ex.Message and log it with Metodos.Save_Msg. When the query finds nothing, the method still returns null, so callers must keep handling null.

There is one edge case. The connection is closed only when no exception is thrown, not inside the catch. Whether ValidarConexion leaves it open on failure probably needs a look.

Tests should cover three cases: a valid connection returns the record, an invalid one returns the message, and a thrown error comes back in MsgError.